When a CAN module is added at a position where the next PSU would fall past cabinet 3, the request should be refused and that PSU entry should stay unenrolled. This needs a regression check so the panel never records a power supply in a cabinet that does not exist.

In the UI test, after the groups view opens and the extinguishing-module entry is checked, I want to pin down what AggiungiModuloCanInPosition does with power supplies. The PSUModule array of node 1 in LanCluster[0] gives a clean setup. I enroll entry 0 with SLot 3 and clear Enrolled on entries 1 to 3. Then I call AggiungiModuloCanInPosition(0, 3, 0), which probably tries to place the next PSU one cabinet past the last one.

The assertion is that entry 1's Enrolled bit 0 stays clear, checked with AnchiseFunction.IsBitSet. I check the bit rather than compare the whole flag value because Enrolled may carry other bits. This test covers only the refusal path. The method's exact bounds check still needs a look, to confirm that slot 3 is the last valid cabinet and that a full or overflowing placement leaves no partial writes elsewhere. The test reuses the existing errors collection, so any exception thrown in the view also fails it.